When the preferences form loads, the default audience combo box sometimes shows blank or loses the saved audience list, especially when the saved value is not one of the existing choices. The saved audiences should always appear so users can see and keep their setting.

Right now the loader joins typePreferences.Audiences into one comma-separated string and assigns it straight to comboBoxDefaultAudience.Text. If that string matches no entry in the combo's Items, the assignment probably gets ignored or reset, depending on the combo's drop-down style and how selection is handled. The saved value then doesn't show, and saving probably writes back the wrong value. Changing the drop-down style would affect behaviour elsewhere, and splitting the audiences into separate items wouldn't match the single comma-joined text that saving splits apart again. So I add the joined string as an item when it isn't there yet, and then set Text.

I skip null or empty strings so no blank entry appears. The Contains check means loading the form again doesn't add duplicates, since Items compares strings by value. A test should load preferences whose audiences aren't in the list and check that the combo shows them. It should also check that reloading doesn't add a second copy, that empty audiences add no item, and that saving splits the text back into the same list.